Shutdown of the local-socket event sender reaches into the sender's private running thread and joins it separately after disposing it. This duplicates the sender's own cleanup. Teardown should depend only on disposing the sender. It must still wait for the sender thread before any new events can be queued.

Today, under `_evSenderSyncRoot`, the code calls `_evSender.Dispose()` in one try/catch. It then calls `_evSender._runningThread.Join()` in a second try/catch, and each logs failures through `_access.WriteLog`. Joining the field from outside couples this class to the sender's internals. If `Dispose` already waits for its thread, the second join does nothing. I plan to drop the external join and keep one try/catch around `Dispose`. The ordering comment moves there, saying that `AddEvent` callers block on the lock until the sender thread exits.

That only holds if `Dispose` really joins `_runningThread`, so I still need to check the sender's implementation. There is also an edge case to confirm. Before, if `Dispose` threw, the join still ran. Now a throw from `Dispose` skips straight to the log. So `Dispose` has to join even when earlier cleanup inside it fails. A test should check that once teardown returns, the sender thread is no longer alive. It should also check that an `AddEvent` called during teardown never reaches the disposed sender.